When a drone or projectile prefab fails to load, the game logs an error and then throws, breaking the creation event. A missing prefab should only log the error and leave that model without a view, and destroying such a projectile afterwards should not fail either.

In DroneView.MakeView and BulletView.MakeView a null prefab is reported with Debug.LogError, but execution goes on to pool.TryGet(prefab.gameObject, ...). That dereferences the null prefab and throws, so OnDroneCreated and OnProjectileCreated never finish. I want MakeView to return null right after logging. The callers in ViewManager then add to Drones or Bullets only when the view is non-null. That keeps nulls out of lists that are later searched and ticked. I prefer this to wrapping the calls in try/catch, because the error message is already clear and an exception is not needed.

This creates a new case: a projectile can exist with no view. OnProjectileDestroyed then gets null from Bullets.Find, so I skip GameObjectPool.Release in that case. Bullets.Remove(null) just returns false, so it can stay as it is. OnDroneDestroyed still needs a look for the same case. A test should create a model whose prefab path is bad, then check that no exception is thrown, the list stays the same size, and destroying the model afterwards is harmless.